Skipping Henry's office desk puzzle always lays out the Z drawing once the house drawing has been used. This happens even when the Z drawing is already used too. On both the left and right desks, the skip should lay out a drawing that has not been used yet, so repeated skips stay consistent with the player's progress.

At present, the skip path in HenrysOfficeDeskPuzzleLeftSceneController picks puzzleStageValues. The branch before the one in question picks puzzleSolutionHouse. Otherwise it falls to a plain else that always picks puzzleSolutionZ. From its setting there, puzzleStage comes from that array's length. The state already tracks IsHenrysOfficeDeskPuzzleZSolutionUsed and IsHenrysOfficeDeskPuzzleXSolutionUsed, and puzzleSolutionX and puzzleSolutionCrossHouse exist, so the fallback simply ignores them. I will extend the chain in the same order the solutions are probably meant to be consumed: Z if unused, then X if unused, else the cross house as the last resort. This keeps the existing style and adds no lookup table for four entries.

The right-desk controller has the identical branch, so it needs the same edit, or the two sides disagree. In the office puzzle tests, DeskSideSkipped should gain a case that marks both the house and Z solutions as used before starting the desk. That case pins down that a skip still completes on each side.